In SplitCSV, the locals are named list, text2 and flag. Those names say nothing about what they hold, so the quote-handling logic is hard to read and review. Give them names that describe their roles, a cell being built, the collected cells and whether we are inside quotes. Splitting behaviour must not change.

SplitCSV walks the text one character at a time. A quote toggles a boolean. A quote that arrives while that boolean is off, right after another quote, is appended as a literal quote. A comma outside quotes closes the current cell, and any other character is appended. The last cell is always added, so empty text gives one empty cell and a trailing comma gives a trailing empty cell. All of this is correct. The trouble is the names. With flag and text2 you have to trace the loop to know that one means "inside quotes" and the other is the cell being built. I'll rename them to cells, cell and inQuotes, which matches the names in the existing comments. The FormattingUtilities cleanup gets the same treatment.

This is a pure rename, so I'll leave the logic alone, including the doubled-quote check, even though it could be restructured. Tests should pin the current output for a few inputs: a comma inside quotes, a doubled quote, empty text and a trailing comma. They should give the same results before and after the rename.